GetNavPathAngleVariation on Actor_Mover_World does not measure how much a navmesh path actually turns. It treats corners as vectors from the world origin and drops z, which is a horizontal axis in Unity. So a straight path can score as curvy and a zigzag can score as straight. It should sum the heading changes between consecutive path segments on the ground plane, measured correctly across the ±180° boundary.

Right now the method flattens each corner by zeroing z and takes Vector3.Angle between consecutive corner positions. That is the angle between two position vectors seen from the world origin, not the direction the actor travels. It also keeps the height axis y and discards a horizontal axis. The value therefore depends on where the path sits in the world. Storing num as Mathf.Abs(num3) is meaningless here too, since Vector3.Angle is never negative anyway.

I'll zero y instead and build the segment vector from corner i to corner i+1. Then I get its heading with Atan2(x, z) in degrees and accumulate the absolute Mathf.DeltaAngle between successive headings. A plain difference would count a turn from 179° to -179° as 358°, and DeltaAngle fixes that. Using signed headings also makes the Abs on num wrong, so I store the raw heading. The first segment only seeds num, because the i != 0 guard stays. Paths with fewer than three corners still return 0. A zero-length segment gives a heading of 0 from Atan2 and may add a spurious turn, which is worth watching.

Tests should check these cases:
- A straight path far from the origin returns about 0.
- A single right-angle turn returns 90.
- A turn across the ±180 boundary stays small.
- Vertical changes alone contribute nothing.

Callers that compare the result against thresholds probably need their values revisited.